The test classes' summary comments cite issue numbers such as "Issue 43 items 4, 5, 8 and 9" and "issue 44 item 8". Those numbers mean nothing to a reader without the tracker. Each summary should describe only what the tests cover, so it stays meaningful on its own.

The summary on AdmUploadToolPagesTests opens with a reference to issue 43's items and later cites issue 44's item 8. Each reference is followed in parentheses by what it exercises in chromium on the running site: 系统参数's upload tabs, 商品打印设置, 系统工具, the pay pages' merchant check, and the captions of 商品设置, 零售设置 and the operator's data-rights grid. The same habit shows up in other test summaries, for example "Issue 39 item 5", "Issue 33", "Issue 56.4" and "Issue 38, item 1/3". The issue numbers add nothing the reader can use, and they go stale.

I plan to drop the issue and item references and keep the list of covered pages word for word, including "in chromium on the running site". Rewording the whole summary would risk losing detail. This is a comment-only edit, so test behaviour doesn't change. The other files with the same prefixes need the same cleanup so the summaries read consistently. There is nothing new for a test to pin down; the tests only need to still compile and run as before.